When a challenge loads without a story, only the "Crew" code keeps its fighter out of the ship's crew. Any other code whose avatar turns out to have the crew role stays in the ship's crew and avatar lists, so a challenge-only fighter shows up as ship crew. Every crew-role avatar made for such a challenge should stay out of the ship's crew, whatever code produced it.

In LoadCharactersWithoutStory, the "Crew" code builds a default crew avatar with InitAvatar((Tile)null, EAvatarRole.CREW, "default", true). It then removes that avatar from m_pszCrewAvatarList, m_pszFreeCrewAvatarList, m_pszBusyCrewAvatarList and m_pszAvatarList, and fires EVENT_CREW_REMOVED. Any other non-officer code goes through InitAvatar(code, true) and gets none of that cleanup. If that code names a crew-role character, the avatar lands in the ship's crew lists. The cleanup hangs on the code string when it should hang on the role of the avatar that comes back.

I'll keep both creation branches as they are and move the cleanup after them, guarded by avatar.GetAvatarRole() == EAvatarRole.CREW. That keeps the "Crew" case unchanged and covers any code that resolves to crew. Checking the role instead of listing crew codes by hand also holds up if new codes appear. Aliens and other roles skip the block, and the existing ALIEN check after it runs as before. I'm also noting in the doc comment that the avatars made here go when the challenge ends. It still needs a look that the teardown path really disposes of avatars created through InitAvatar(code, true). A test should load a storyless challenge with a non-"Crew" code that yields a crew-role avatar, and assert that the ship's crew lists are unchanged and EVENT_CREW_REMOVED fires.